The friend status names are being swapped: value 1 ("申請を出している", I sent a request) becomes Applied, and value 2 ("申請を受けている", I received one) becomes Requesting. The profile dialog must keep adding the same suffix message for each numeric state as it does today.

Today the switch on search.OtherProfileInfoFriendState in FriendMain matches FriendDataDefine.StatusType.Requesting and appends message 142, and matches Applied and appends message 143. The numbers behind those names are moving. Applied takes 1 and Requesting takes 2. The numbers themselves do not change, and each keeps its Japanese comment. If I leave the case labels as they are, a state of 1 gets message 143 and a state of 2 gets 142, so the "request sent" and "request received" suffixes swap silently. The fix is to swap the labels so value 1 still maps to 142 and value 2 still maps to 143. The inline comments stay with the meaning.

The other choice is to switch on raw integers, which would avoid this kind of breakage. But every other site, including InitPetition and InitRequest in FriendData, compares against the enum names, so I stay consistent with them. NoRelation and Friend keep their values, and the comment says any other state adds nothing. A test should check that each numeric state produces the same body text before and after the rename. I should also grep the project for other uses of Requesting and Applied that still need the same swap.